Our listener proxies (electronic bubble state, IMU data, IMU state, XFill state) count a plain instance of the base class as if it overrode the callback. Such objects are always registered for callbacks, and native code is always handed the managed delegate. They should be wired up for callbacks only when a subclass actually supplies its own handler, so instances without a handler don't get needless upcalls or map entries.

Today SwigDerivedClassHasMethod finds the method by name and exact parameter types on the runtime type, then checks it with typeof(Proxy).IsAssignableFrom(methodInfo.DeclaringType). That check is true when the declaring type is the proxy class itself, so it holds for any instance, overridden or not. As a result the constructor always adds the native address to directorMap0 with the GC handle. Separately, it always passes swigDelegate0 to the director_connect call, whatever the check returned. So native code always thinks the method is overridden and calls back into managed code even when nothing but the base method exists.

I'll switch the check to methodInfo.DeclaringType.IsSubclassOf(typeof(Proxy)). That is strict: the base class doesn't count, but any deeper subclass does. I'll keep the result in a local, hasDerivedMethod, and use it both to guard the map registration and to pass swigDelegate0 or null to director_connect, so the two stay consistent. The native connect function probably treats a null callback as "not overridden" and falls back to its own behaviour, but I still need to confirm it accepts null. The same fix goes into all four proxy files, since each has the same pattern. Tests should cover three cases. A plain base instance gets no map entry and a null delegate. A subclass that overrides the callback is registered and receives upcalls. A subclass that doesn't override it behaves like the base.